The INFOTEP sheet report page lets the user pick a month and payroll type, but it does not produce the sheet we submit to INFOTEP. For that month we need a fixed-width file: a header line with the company's RNC and the period, then one line per employee with their cédula, name and the salary they were paid, then a summary line with the line count and total. Only closed payrolls should count. When "exclude employee" is checked, employees who were paid nothing should be left out.

The page's load routine shows the progress bar, awaits GetData() and hides the bar, but nothing here fills Registros with the sheet's lines. I'll write GetData in this view model, following the pattern of the news sheet page, which uses the same "E + RNC + MMyyyy" header and "S" summary layout. The amount per employee is the sum of EmpSue, MontoVacaciones, Comision and OtrosIngresos over Detalles whose Encabezado is closed (TipoEstado 'C') and whose FechaPago falls in the selected month's year and month.

I could group Detalles by EmpCod, as the IR-13 listing does, but that would drop employees with no pay that month. The sheet should list them unless ExcluirEmpleado is set. So I start from NomEmpleados, filtered by SharedData.CiaCodigo and by the payroll type (0 means all), ordered by EmpCod. I use a correlated sum, cast to decimal? so an empty set returns null and becomes 0. The exclusion is then a simple in-memory filter on Salario > 0. Because the summary count and total come from the filtered list, they match the detail lines. I need Microsoft.EntityFrameworkCore for ToListAsync.

For formatting, the RNC and the cédula (with dashes removed) are left-aligned and padded on the right to 11 characters, the name to 50, and amounts right-aligned in 16 characters with the format 0.00. The count uses 000000. A null name gives blanks, which is fine. A null EmpCed would throw on Replace, so I should check whether that column can be null. The decimal separator follows the current culture, which probably also needs a look. Tests should pin down the exact line widths, that open payrolls are ignored, the month boundaries, the zero-pay exclusion, and the header and summary with no employees.